The data watcher's value-update code no longer builds against the current Kernel and ConfigSuite libraries. The enum members, log severity and log source it refers to have been renamed, the child-refresh routine it calls is gone, and several namespaces it imports no longer exist. I want this code to build again while behaving exactly as it does now. Float tags should still be formatted through the exponential converter in the current culture, other types should still show their string value, failures should still be logged as critical data-watcher errors, and vector children should still refresh.

The update routine branches on the row type. For a tag row it checks whether the tag property is the real type. If it is, it runs ValueReal through ExponentialToDoubleConverter using Thread.CurrentThread.CurrentCulture. Otherwise it takes ValueString. Each case of the switch catches its own exception and logs it through RuntimeLogger.Log with severity CRITICAL and source DATA_WATCHER. When updateChildren is set, it calls RefreshVectorChildren(o). The PROPERTY branch does the same real-versus-other split, using ValueScript for non-real values. It leaves the value alone when the property is null. The EXPRESSION branch logs in the same style.

The cause is purely a naming mismatch with the libraries. EnumTagType.REAL is now EnumTagType.Float. MessageSeverity.CRITICAL is now CriticalError, and RuntimeSource.DATA_WATCHER is now DataWatcher. The sibling files in this project are being moved to the same names: Float in the editing code, DataWatcher for the remove-item log. I match them so the project stays consistent. The child refresh now has to go through UpdateTags(o). Before relying on it, I still need to check that UpdateTags takes the same argument and walks the vector's children the way the old routine did. Otherwise the updateChildren path would quietly change meaning.

I'm not adding compatibility aliases or wrapper constants that map the old names onto the new ones. The enums live in external assemblies, so I can't add members to them. A local shim would just hide the rename and drift from the sibling files. A straight rename at each call site is smaller and easier to read.

The imports need care. DataTreeViewer.Helpers, the Editors namespaces, Kernel.Helpers.IO and Kernel.Helpers.Xml, plus ServiceCommonTypes.Data and Message, are probably unused here or no longer present, so I drop them. Kernel.Helpers.RegularExpressions seems to have become a static class rather than a namespace. That means it has to be imported with using static to keep its members reachable unqualified. I need to confirm ExponentialToDoubleConverter, RuntimeLogger and LogLevel still resolve from the imports that remain, because dropping an import is where a hidden dependency would show up.

Behaviour must not move. The real-versus-other comparison keeps the same shape, only against Float. The non-float paths keep ValueString in the tag branch and the cast of ValueScript in the property branch. The null-property case still leaves the previous value in place. The log message strings and the numbering of the switch cases stay as they are, so anyone grepping logs finds the same text. Other files in the change use uppercase RowStructType members such as TAG, VECTOR and EXPRESSION. This file already uses PROPERTY and EXPRESSION in that form, so those comparisons need no edit.

A test should pin down several things. A Float tag shows the converter's output for the current culture, and a non-float tag shows ValueString. A null value property leaves the previous text untouched. A throwing property produces a log entry with CriticalError and DataWatcher and the same message prefix. Setting updateChildren results in the vector's children being refreshed. Running the culture case under a comma-decimal culture would catch any accidental change in how the converter is invoked.